On the calibration test screen, a test can be started and stopped with the dose and speed fields left empty. It then runs at no flow and counts no pulse, but after a sample is entered, Salvar still treats the result as new. It opens the "value differs" prompt and offers to overwrite the controller's pulses per litre with a meaningless figure. A test that counted nothing should leave Salvar with nothing to write, so the controller keeps its calibration.

Salvar in the calibration test base model returns early only when the test is not Finalizado or when no sample has been collected. Otherwise it compares PulsosCalculadosInteiros with the unit's PulsosPorLitro and opens the ValorDiferentePopUp when they differ. With dose and speed empty, the controller runs at no flow and counts no pulse, so PulsoCalculado comes out at zero or below. That never matches the controller's value, so the user is asked to write it. I want Salvar to also return early when PulsoCalculado is not positive.

I could stop the test from starting without a dose and speed, or refuse the sample. But starting and stopping with empty fields is an ordinary flow the screen allows, and the sample itself, 800 here, is valid. The real fault is that a result with no pulses is offered for saving. Guarding at Salvar keeps the fix in one place and also covers any other way a test ends with no pulses. I also update Salvar's summary comment to say this.

In the tests, I rework the Parar test so it covers this. After Parar returns to NaoInicializado with VazaoTeste null and PodeInserirColeta false, it starts again, advances the machine sixty seconds, adds 800, and taps Salvar. It then asserts that ValorDiferentePopUp stays closed and that PulsosPorLitro is still 600. This test now covers Parar and the save with empty fields, not Cancelar, so I drop its Cancelar opening. I narrow the neighbouring input test to the empty value and keep its checks that the warning opens and no sample is added. The zero and minus-sign checks move out of that test.